The flow-test harness can only start the game with no save or with the one standard save in the first slot. Some scenarios need a different starting point. One example is a save on floor 2 just below the master door, holding the four shards, so the ending can be reached and checked. The tests need to be able to pick which save file from data/ goes into the first slot.

Today the `GameRun(bool saved_slot, params string[] watch)` constructor sets up a temp save directory. When the flag is true it copies the fixed `SAVE_FILE` from `data/` into `savePath`, then launches `DralaTra.dll`. The parameterless-flag form chains to it with `false`. There is no way to choose another file. I want a test that starts near the master door with the shards and walks into the ending, and that needs a different save. I don't want to add a second flag or duplicate the setup code.

So the main constructor takes the save file name as a string, with null meaning no save, and copies that named file. The bool constructor stays and maps true to `SAVE_FILE` and false to null, so existing callers behave the same. The string constructor takes a plain `string[]` rather than `params`. Otherwise a call like `GameRun(null, ...)` or a lone string argument could become ambiguous between the overloads. New callers therefore pass the watch list as an explicit array. The new test should confirm that the named save loads, that the door opens, and that the ending writes the save and returns to the main menu.